On the scanner ignore list screen, unsaved language ticks can still end up in the ignore list file. After I save the languages once, unticking a language and then removing ignore items writes that untick too. Only explicitly saved language choices should persist.

SaveLanguageIgnoreList assigns the screen's own LanguageIgnoreListItem objects into Load().Languages. Load() probably keeps the parsed list around, so after a save the cached list and the view model hold the same instances. Any later tick on the screen then changes the cached list directly. The next write, which RemoveIgnoreItemsCommand probably triggers, saves those unsaved ticks. InitializeLanguageIgnoreCloneListModels already builds fresh items on load, so the sharing starts only after the first save.

I will copy each item when saving instead of storing the caller's instances. I will also move the existing inline construction into one private Copy helper so loading and saving copy items the same way. Making the view model clone its own items would fix only one caller, so the controller should protect its own state. The test should save, untick an item, run RemoveIgnoreItemsCommand, and then check that a fresh view model still shows the saved pattern of false and true.